The session connection abstraction is gaining quality-of-service probing and per-peer descriptors: connections are opened with a descriptor of the remote peer, the session exposes its local peer's descriptor and can re-evaluate it, and listeners can hear when probes start, finish, or the descriptor changes. The offline session must also satisfy this contract so offline play keeps building and working, with sensible no-op behaviour.

The offline session today implements the older contract. It has the opened, closed and message events, a HighestLatencyMS that has no setter and so is always 0, an OpenConnection taking only a NetworkPlayerID, and IsConnected returning false. The connection interface now expects more: QoS probe events, a peer-descriptor change event, a local descriptor, a way to re-evaluate it, a QoS entry point, and a descriptor argument on OpenConnection. Until the offline class matches, it no longer satisfies the interface.

I keep everything inert rather than faking values. Offline there is no local peer, so LocalPeerDescriptor returns null instead of a made-up descriptor. EvaluatePeerDescriptor returns false because nothing can change. PerformQoS and the widened OpenConnection do nothing, like the other methods. The three new events are declared but never raised. Callers reading LocalPeerDescriptor probably need to handle null, which I still need to check. The event delegate types come from the interface's file; one name has an unclear triple "s" that I have to match exactly. A test should confirm the descriptor is null, evaluation returns false, and PerformQoS raises no events.